The DAL tests for the common-functions layer build their fixture rows with SQL that has values written straight into the text: numbers, quoted strings such as 'O''Brien', NULLs and '-' separators, plus several multi-row VALUES lists. The other test files are being moved to a single rule: statement text holds only placeholders and every value goes in as a parameter. This file should follow the same rule, one row per insert, with each test checking exactly what it checks today. Then the suite reads one way throughout, and quoting and NULL handling are left to the driver rather than to hand-escaping.

Today the fixture code here mixes two styles. Some inserts bind a date through a `?` but write every other value inline. Others, like the ones for UWAlerSett, SWLIProdGrouMast, UWGrouMast, UWAccoMast, UWBrokMast and SWTablMast, pack several rows into one VALUES list. The assertion queries that use `Values` build their expected strings with `'-'` literals joined by `&`. That `&` operator suggests the test database is Access/Jet. If so, the multi-row VALUES form is probably something that engine does not reliably accept. Either way it breaks the convention the neighbouring test files now follow, where every value is a parameter.

For single-row inserts the fix is mechanical. I turn every literal into a `?` and pass the value in column order. NULLs become a C# `null` argument, and the escaped `O''Brien` becomes the plain string "O'Brien". The multi-row inserts need more care. Writing the same one-row statement three or four times in each test would be noisy and easy to get out of step. So I add a small private helper, `Rows`, next to `D` and `Values`. It counts the `?` in the statement to learn the row width, then runs the statement once for each slice of that many values. That keeps each multi-row insert on one line and reads like the old VALUES list.

The helper has sharp edges, and I accept them because they are test-only. If a statement has no `?` and values are passed, the step size is zero and the loop never ends. If the value count is not a multiple of the width, the last `Take` gives a short row and that execute should fail. Every call site I write has at least one placeholder and a whole number of rows. Counting `?` also assumes no literal question mark sits inside the SQL text. That holds once everything is a parameter. Passing `null` inside the params array is fine, since it is an element and not the array itself.

The theory for `GetTransactionCountIn` needs a different approach. Its mutual-fund case inserted `FoliID` as the literal 1 and bound only `SystematicID`. The test body passes the investment id as the only argument. I reorder that insert so the investment id column comes first, and I give the theory a trailing `params object[] others` for the row's remaining values. The body then prepends 3 or 4 to `others`. The insurance and fixed-income rows pass nothing extra, so `others` is empty and their statements keep one placeholder. I'll add a short comment on the data rows so the ordering rule is clear.

In the two `Values` queries, the `'-'` separators become `?` placeholders with "-" passed as parameters, one per occurrence. The expected results stay "1-5", "0-6" and "3-21-2", "4-22-2". I'll need to confirm that a text parameter inside a `&` expression still concatenates as before and is not typed oddly. The other test files for the mutual-fund, fixed-income and stocks layers are getting the same treatment in their own helpers and asserts, so I only handle this file's own sites.

What the tests should pin down does not change. The row counts, orderings, null and blank handling in the group-account count, and the escaped table name in the delete log should all behave as before. The only difference is how the fixtures reach the database. If any assertion moves, it means the new per-row inserts or the parameter binding changed the data, and I'll look there first.